Simulated touches in the test harness do not behave like real ones. A scripted "touch" command comes with finger id 0, which the game's controls read as "no finger holding a key", so held-key behaviour cannot be tested through touch input. Simulated fingers should look like real ones. Startup should also stop forcing the mouse to the screen centre.

The "touch" command builds a Touch with a position and phase Began but never sets fingerId, so it defaults to 0. ControlsData.LastTap uses 0 to mean that no finger holds a key. A scripted touch therefore can't be told apart from "nobody is touching", and logic that tracks which finger holds a key probably treats these presses as not held. The simplest fix is to give simulated touches fingerId 1. I'll add a comment saying ids start at 1 because of the LastTap convention. I don't want to shift the meaning of 0 inside the controls code, since that sentinel may be used in other places. All repeated frames of one command add the same touch, so they share one id. That fits a single held finger.

At startup, Main also sets Host.MousePosition to the screen centre. I'm dropping that line so the initial mouse state is whatever Host.Reset leaves. I still need to check that nothing in the early scene load relies on the centred mouse. A test should send a touch command and check that the controls report a key held by a finger rather than by none.